In the game editor's tile queue panel, adding a tile goes wrong in three ways. An empty repeat field throws instead of being treated as zero. Tiles already queued change when the current tile is edited later. A cleared tile selection can still be queued. Queued tiles should be stable snapshots, and an empty field should simply add one tile.

The add handler parses `_repeatInputField.text` with `Convert.ToInt32`. For an empty field that throws a FormatException, so the click fails. The intent is clearly "no repeat", so I treat an empty string as 0, which falls into the existing `repeatCount == 0` branch and appends a single tile. Non-numeric text still throws; I'm leaving that for now. The same branch adds `_currentAppTileMessage` by reference. Every queued entry therefore aliases the live editing object, and later edits rewrite the whole queue. I'll add a copy built with `new AppTileMessage(...)`. That relies on the copy constructor existing and copying deeply enough, which I still need to check. The else branch, which handles repeat counts, needs a look too, since it may also store shared references.

In the callback that sets `_tileTypeImage`, the path that clears the sprite leaves `_currentAppTileMessage` pointing at the old tile. I'll null it there as well, so the early return near the top of the handler probably blocks adding a stale tile. Tests should check three things: an empty field adds exactly one entry, editing after an add leaves queued entries unchanged, and adding after the selection is cleared adds nothing.